Across the Infostore internal classes, many methods and property getters store a value in a throwaway local and then return it on the next line. This adds noise and makes the code harder to read. The values should be returned directly, with behaviour left exactly the same.

In this calendar-days collection, the parameterless Add builds a day with invalid sentinel values of -1 through the eight-argument Add. It assigns the result to a local named day and returns that local. Likewise, createCollectionObject wraps the property bag entry at index in a new CalendarDay, stores it in an Object local called inst, and returns it. Neither local is used for anything else, so I will return the expressions directly. The same cleanup is being applied to the sibling collections and info classes, such as the batch security items, destinations and the base-delegating getters, so the style stays consistent across the namespace.

The casts and arguments stay exactly as they are, so the return values do not change. Assigning to an Object local and returning it as object is no different from returning the CalendarDay directly. Existing tests that call Add() and index into the collection should pass unchanged. No new test is needed beyond confirming that Add() still yields a day with the -1 sentinels.